Saving an offline configuration, either the remote one or a local slot one, works only when the chosen path uses backslashes. On a system whose paths use forward slashes, the whole path ends up as the file name and the configuration folder comes out empty. As a result, the saved remote or slot configuration cannot be found again in the folder that was picked. Saving should split any path from the save dialog correctly, whichever separator it uses, and store the folder in the system's own form. This lets the save-and-apply flow work, and be tested, outside Windows.

When OffLineIO.AutoConfigCmd holds commands, the save handler takes saveDlg.FileName and splits it on '\\' alone. The last piece becomes configFile, and the other pieces are joined back with a literal "\\" into Document.remoteConfigPath, or into Document.autoConfigPath for a local slot. A path like "/tmp/lannotra_remoteini/R0_5.ini" contains no backslash. It splits into a single piece, so configFile is the full path and strtmpPath stays empty. The new tests build both folders with Path.Combine plus Path.DirectorySeparatorChar, so this save step has to give back folders in that same style.

I'll split on both '\\' and '/', and rebuild the folder with Path.DirectorySeparatorChar, in both the remote branch and the local slot branch. Path.GetFileName and Path.GetDirectoryName are the obvious alternative, but on a Unix host they don't treat '\\' as a separator. The hand-written split covers both kinds of input and keeps the trailing separator that the rest of the code expects. On Windows the result stays the same as before, "C:\cfg\" plus "R0_5.ini", so I'll update the comment to say that. A leading '/' gives an empty first piece, which still joins back into a rooted folder. The local branch also appends "\\" to strtmpPath when it assigns autoConfigPath, and that still needs a look.

The using for LANNOTRA.MyIO goes, probably because nothing in this file needs it any more, but the build has to confirm that. A test should save through this path with a forward-slash file name and check configFile and the folder stored in Document.remoteConfigPath. It should also check that the saved file can be loaded back and applied to the 7050.